Fading out the music leaves the source playing silently at zero volume, so it is never really stopped. Because of that, switching back to a track that is still fading out on the idle player counts as "already playing" and nothing restarts. PlayMusicAtTime then seeks the wrong player. After a fade-out the music should actually stop. Asking for a track should start it properly unless the active player is already playing it.

Right now FadeOutMusic only tweens the active source's volume to 0 with DOFade, and the source keeps playing. IsTrackPlaying returns true if either MusicPlayerA or MusicPlayerB is playing the requested AudioClip. Take a track that is still fading out, or silently playing at zero volume, on the non-active player. PlayMusic logs "track already playing" and returns. PlayMusicAtTime assumes PlayMusic made that track's player active and calls ActiveMusicPlayer.SetTime, so it seeks whichever player is active. In the case above that is the player for the other track, not the one playing the requested clip. I fix this in two places. First, I chain OnComplete to the fade so GetAudioSource.Stop runs once the volume reaches 0. Second, IsTrackPlaying looks only at ActiveMusicPlayer, with a null check, when deciding a track is already playing. A track still fading out on the other player then goes through the normal crossfade path, which starts it again on that player. This also makes PlayMusicAtTime's assumption hold: either the active player already plays the track, or PlayMusic has just made the track's player active. I update the comments in these places to match.

Tests should check that after FadeOutMusic and a short wait the source has volume 0 and is no longer playing, and that a later PlayMusic starts playback again. They should also cover switching to a track, switching away partway through its fade, then calling PlayMusicAtTime for it. The idle player should become active, be sought to the requested time, and finish the fade-in at full volume.